After a collection of VOdxlink objects in the ODX201 model is deserialized, its reader-writer lock is null. Any locked access to the restored collection then fails. Deserialized instances should behave like newly constructed ones, with a working recursive lock.

The class keeps its entries in a HashSet of VOdxlink and guards them with a ReaderWriterLockSlim field, _lock, which uses SupportsRecursion. The field is marked NonSerialized and is also readonly with an inline initializer. The existing doc comment already says the problem: field initializers are not run during deserialization, so an instance that comes back from a stream has a null _lock. The first read or write that enters the lock will throw.

The fix is to drop readonly and recreate the lock in an OnDeserialized callback, with the same recursion policy as the initializer. Serializing the lock is not an option, and making it lazy would add a check on every access. A callback works because the formatter invokes it after the instance is populated. The doc comment should now say the lock is recreated. A test should round-trip an instance through serialization and check that locked reads and writes on it still work, including nested (recursive) acquisition.